The gun store opens with no weapons in it. It should list the main pedestrian's weapons in slot order, and each one should show as locked or unlocked according to the save data. That way players see what they already own and what is still left to buy.

GunStore already has SetWeapon, which appends a weapon to m_WeaponList. Its OnEnable writes the saved actualTotalCash into m_CashText. Nothing feeds it weapons, though, so the store has nothing to show. The weapons live on Pedestrian.MAIN_PEDESTRIAN.weaponList. The unlock state lives in ConfigSaver.CONFIG_SAVER.parameters.listOfUnlockedWeapons, as one integer per slot where 1 means unlocked. I'll fill the list in Awake rather than OnEnable. Awake runs once, before the first OnEnable, whereas OnEnable runs on every opening and would append the same weapons again each time. While looping I set each GenericWeapon's isUnlocked from the matching saved entry, then pass it to SetWeapon.

This pairs the two lists by index, so listOfUnlockedWeapons has to be at least as long as weaponList. A shorter one will throw, and the save defaults probably need a look. Unlocks bought later won't be reflected unless the purchase path also updates isUnlocked. A test should check that the order follows the slots and that a saved 1 maps to unlocked.